In the dancer advancement view, a stage with no talent skill shows the wrong skill slot. It should show the default placeholder icon, but that icon is overwritten straight away by a lookup of skill 0, and the talent name is set from that lookup too. Separately, picking an equipment slot in the same view does not record which slot was chosen. That slot should be remembered when the equipment choice window opens.

In the talent-skill setup, when `vo.talent_skill == 0` the code sets `m_SkillSprite[0].spriteName` to the icon of skill 61000. It then runs unconditionally and sets the sprite and `talentName.text` from `GetSysSkillBaseVo(vo.talent_skill)`, which with 0 looks up a nonexistent skill. The nearby comment even says the placeholder is always overwritten. I'll put the talent-specific assignments in an else branch so the placeholder survives. I'll also rewrite the comment to say the placeholder is for stages without a talent skill. The button name and onClick wiring stay outside the branch as they are. Whatever `talentName` already shows in the zero case probably needs a look.

In the equipment-slot click handler, the slot index from `byte.Parse(obj.name)` goes to `ChoiceequipView.Instance.OpenView`, but `equippos` is never set. Later code that relies on the chosen position probably reads a stale value. I'll assign `equippos` before opening the view. The 1–4 range constraint noted beside `idList` still applies. A test should check that a zero-talent stage keeps the 61000 icon and that clicking a slot updates `equippos`.